The layer (capas) Excel import reports progress and checks stock control with a status and flag vocabulary that no longer matches the rest of the synchronization code. Every per-row "Avance" step is labelled as a correct or finished result even though the import is still running, and the end of the run uses a different completion status from the other importers. Progress consumers should see a running status for each row and one consistent completion status when the run ends. The lot, series and customs-entry check should use the same stock-control names the product importers use.

Right now the layer importer adds a PasoProgreso for every row with EEstatusProgreso.Correcto. That happens in the general "Avance" step that follows RegistrosProcesados++, and again in each success and error branch. When the loop ends, or when there are no rows ("No ha agregado ninguna capa."), it uses EEstatusProgreso.Finalizado. The gate that decides whether a product may take layers tests EControlExistencia.Caducidad, Serie and Pedimento. Anything else goes to BitacoraError with the message that the product's stock control "no incluye series, lotes o pedimentos".

The other importers are moving to a single set of names. The product importers now use Progreso, Inicio and Terminado for their steps, and Unidades, Lotes, Series, Caracteristicas and KIT for stock control. This file is part of that move. Otherwise it either stops compiling against the shared enums or keeps sending a status the UI reads as "done" on every row. Calling a mid-run step Correcto also mixes up two things: whether a row succeeded, which the counters RegistrosExito and RegistrosError and the bitácoras already record, and where the run is. So every "Avance" step here, including the ones in error branches, becomes Progreso. The two end-of-run steps become Terminado.

I'm not adding a distinct error status to the error-branch steps, even though the branch structure seems to invite it. The other importers report their error rows through BitacoraError and the counters, not through the step status. The sibling Excel importer also uses Progreso in the equivalent branches. Diverging here would give consumers one more case to handle. The step text stays the same, including the "Registros." and "registros." capitalisation difference.

For stock control, the new names map as Caducidad to Lotes, Serie to Series and Pedimento to Pedimentos. Expiry tracking is probably represented through lots in the unified enum. I still need to check that the underlying numeric values of Lotes, Series and Pedimentos match what is stored for products. ControlExistencia comes from persisted data, so a renumbered flag would quietly change which products accept layers. I also need to confirm none of these members is zero, because HasFlag on a zero value is always true and would let every product through.

Other things may need to change with this. Any UI or service code that switches on Correcto, Finalizado, Iniciado, EnProgreso or Importando needs a look, so the end of a run is still detected through Terminado. The existing comment says Sincronizacion.Asignar is called on every row to publish progress. Whatever reads that state probably keys its "finished" logic on the status, and it needs to handle Terminado.

Tests should cover several cases. First, a product whose control includes lots, series or pedimentos goes through to layer validation. Second, a product with only Unidades is counted in RegistrosError and gets the "no incluye series, lotes o pedimentos" bitácora entry. Third, a missing product or warehouse produces the same error counts and messages as before. Fourth, every per-row step carries Progreso whatever the row's outcome. Finally, the last step is Terminado, both after a full run and on the empty-table branch.